Looking up a student by registration number on the monthly-pay and other-fees screens finds the record but does not select that student in the name combo, so nothing loads. The subject-edit and student-search screens behave the same way. Setting a found ID should select the matching entry.

When the lookup finds a row, the code converts the first column to an int with Convert.ToInt32 and assigns it to cmbStudNameMonthlyPay.SelectedValue or ddlOthFStudName.SelectedValue. The combo only moves if the value it is given equals one of its bound values, and the comparison is by object equality. A boxed Int32 never equals a string, even when the digits match. The bound values are probably strings, so the assignment is ignored, the selection handler never runs, and the student is not loaded. I still need to check each combo's ValueMember source to confirm this.

The fix is to assign the cell's ToString() so the value matches what the combos hold. Converting the bound list to ints would touch far more code. The same change applies in the other screens, to cbo.SelectedValue and cmbCourse.SelectedValue. Passing a DBNull through ToString gives an empty string, which matches nothing instead of throwing. A test should confirm that a known registration number selects the right entry and fires its handler.